In the scroll modifier view, the local that accumulates the product of the spell power multipliers is named `num`, which says nothing about what it holds. Readers have to trace the loop to learn its meaning. Give it a descriptive name with no change in behaviour.

The view calls modifierMap.GetModifiers(muls), turns the visuals on, and then folds every SpellPowerModifierGridEntryModifier's Multiplier into a float that starts at 1. It writes "x" followed by that float into buffTxt.text. The existing comments already explain the product seed and the default float formatting. The local's name, `num`, is the only part that hides intent. Renaming it to `multiplier` lets the loop and the text assignment read on their own. The same kind of rename is going into several other files in this cleanup, such as amount, rank, fullStars and other.

This is a pure rename. I am not pulling the product into a helper or changing the formatting, because that would go beyond the scope. The seed of 1, the cast to float, the iteration over muls, the string concatenation and the else branch all stay exactly as they are. The name is local to this block, so nothing outside it needs to change. A test only has to pin down the existing output: two modifiers of 2 and 1.5 still give "x3", and a single 1.25 still gives "x1.25".